The roulette energy cap and the energy-1-to-energy-2 conversion cost are hardcoded as 5 and 8 in the player info manager. Tuning either limit means hunting down literals. Both places should follow the maximums the player data already declares, so limits stay consistent.

Today `ChangeRouletteEnergy2` adds the value and clamps `rouletteEnergy2` with `Mathf.Min` against a literal 5. `ChangeRouletteEnergy1To2` checks `rouletteEnergy1 >= 8`, subtracts 8, and grants one energy-2 through `ChangeRouletteEnergy2(1)`. These literals duplicate limits that probably live on `PlayerInfo` as `c_rouletteEnergy2Max` and `c_rouletteEnergy1Max`. If anyone changes those maximums, for example for UI bars or refill logic, this manager silently keeps the old numbers.

I'll reference the `PlayerInfo` maximums directly instead of adding new local constants here, because a second copy would drift the same way. The comparison stays `>=` and the subtraction stays a full bar's worth, so the conversion logic itself is unchanged. I still need to confirm those fields hold 8 and 5 so current behaviour stays identical, and check for other uses of the same literals. A test should pin three things. With energy-1 exactly at its max, conversion succeeds and energy-1 drops to zero. Just below the max, conversion returns false. Energy-2 never exceeds its max.